The template's primary, secondary and tertiary data blobs are read through getter methods. Reading this data should look like ordinary property access, consistent with how templates are used elsewhere. Chart, Smart DOM and Smart Tape panel creation must keep working from the same slots.

Right now the panel-creation code calls template?.GetPrimaryData() for the chart settings, GetTertiaryData() for the Smart DOM order book data, and GetSecondaryData() for the Smart Tape data. Each result is null-checked before it is deserialized, and for the chart settings a null or empty deserialization falls back to the plain chart. The template type is changing to expose these blobs as properties, so the call sites need to follow. I plan to switch to template?.PrimaryData, template?.SecondaryData and template?.TertiaryData. The null-conditional and the downstream null checks stay exactly as they are.

I must keep the slot mapping unchanged: the DOM reads tertiary and the tape reads secondary. If the old getters did more than return a field, such as copying or lazily decoding, the new properties probably need to match that. I still need to check this in the template type and at any other callers. A test should confirm that each panel deserializes from its correct slot and that a null template or null data still falls back cleanly.